With the grenade in hand, a plain fire command goes down the ordinary firing branch instead of the grenade's own hold-and-throw branch. A grenade should leave only when Fire2 is held and Fire1 throws it along the predicted arc, never from the normal fire path.

When the player picks up weapon 4, the pick-up code sets `IsGreanade` but still writes the weapon id into `WeaponManager.instance.nowWeapon`. The firing branch keys off `nowWeapon`, so it claims the grenade as well. I'll have pick-up leave `nowWeapon` at 0 whenever the selected weapon is a grenade, with a short comment there. Then only the player's grenade branch reacts: Fire2 holds the grenade and Fire1 throws it. I'm choosing this over adding a grenade check inside the firing code because `IsGreanade` is already worked out at that point, and one assignment keeps the two branches apart.

The existing test, `AGrenadeLeavesAlongThePredictedArc`, should pin this down. Right after the pick-up, it runs "fire 10" and asserts there is no "ThrownGrenade(Clone)". After that, the usual path still has to work: holding Mouse1 shows the prediction line, and releasing Mouse0 spawns a grenade whose velocity matches `GetStartingVelocity()`. I'm also passing an explicit 6 steps to the Mouse0 hold, probably because the throw on that branch needs a few frames to go through.